Charging a sale to a room goes wrong in several ways. The room-existence check looks the number up in the article catalogue instead of the room table. The stored hour depends on the machine's culture, so a Spanish 12-hour clock saves something like "2:05 " instead of "14:05". When a guest's meal plan does not cover the requested charge type, the charge is still reported as accepted. The room search dialog also needs a way to list the current guests of whichever hotel database was last opened, ordered by room. Charges must land on real rooms, at correct times, and only when the plan permits.

`ExisteHabitacion` queries `CATA WHERE MODELO=` with the room number, and its own comment admits it checks the catalogue and not a room table. It should ask `HABITA` by `HABITACION`. In the recording routine, `hora` comes from `ToShortTimeString()`, which follows the current culture. Under es-MX that gives a 12-hour string with an am/pm suffix, and the 5-character cut then keeps a wrong fragment. Formatting explicitly as "HH:mm" fixes the value regardless of culture. The length guard can stay, since it no longer trims anything.

In `TpvEnvio`, once a guest has a meal plan (`modohab` not empty), the code sets `intac` false and lets the `switch` on `modo` flip it back to true when `MODOS` grants 0 extras, 1 breakfast, 2 lunch or 3 dinner. Nothing then acts on `intac`, so `respuesta` stays 0 and the caller thinks the charge can go through. I'll set `respuesta` to 2 right after the switch when `intac` is still false. That reuses the existing "room refuses charges" code rather than inventing a new one. It also covers unknown `modo` values and plans that grant nothing, such as a plan without extras being asked for `modo` 0.

For the room picker I need the guest list from the same database the sale form uses. The picker is created with no arguments, so I'll record the path in a static field each time `ConexionDB` runs and add a method that reconnects to it and returns `CLIENTE` ordered by `HABITACION`. Threading the path through a constructor would also work. The static field, though, matches how `ConexionDB` already keeps `conexion` around. One edge case is that the field starts empty, so whoever opens the picker should set the path first rather than rely on an earlier connection having happened.

Tests should pin down several things:
- The saved hour is "HH:mm" under es-MX.
- A room whose meal plan does not grant the requested `modo` returns 2.
- A room with no guest returns 1, and a valid room with a guest returns 0.
- The picker returns the chosen room, or an empty string when the user leaves without choosing.